The LCD page's custom-layout editor has several gaps. The three text-size sliders in text edit mode do nothing to the preview text. Cancelling a text edit leaves the changed sizes in place, although cancelling an image edit restores the old layout. Neither Apply nor Cancel resends the layout to the device, so the screen keeps showing the old one. Moving the image-size slider back to 0 does not return the image to its base size. The device stream also stops on power events other than sleep, such as a power status change. Editing should behave predictably, and the device should match the preview.

Today the image editor has most of what it needs. Click_RadioButton_PageLCD_EditImg saves EditImg_Top, EditImg_Left and EditImg_Size, and Click_RadioButton_PageLCD_EditCancel restores them when the Tag is 0. With Tag 1 the cancel handler restores nothing, and its doc comment says so. Click_RadioButton_PageLCD_EditTxt only toggles visibility, so nothing about the text is saved. I add an EditTxt_Size array of three values. The text edit click fills it from Slider_EditTxt1 to 3, and cancel with index 1 writes those values back into the sliders. Setting Value raises ValueChanged, so the text rescales through the same handler the user drives, and I don't need a second way to set font sizes.

That handler does not exist yet. I am adding ValueChanged_Slider_EditTxt, which all three sliders share and tell apart by their Tag (0, 1, 2). I want the same growth factor as the image slider, 1 + v/10, over sliders that run from 0 to 10. The base size lives in the XAML and I don't want a fourth copy of it in code. So the handler divides the current FontSize by the old factor and multiplies by the new one, using e.OldValue and e.NewValue. This holds only if the text's FontSize changes through this handler alone, and only if the factor never reaches zero. The 0 to 10 range keeps it at or above 1. A slider whose first value is 0 gives a factor of 1 on load, so the XAML size passes through unchanged. Many small steps can drift by floating-point rounding, but not enough to matter. The handler also writes the value to TextBlock_EditTxt1 to 3 so the user sees the number.

The image-size slider has an off-by-one condition. ValueChanged_Slider_PageLCD_SizeImg scales only when getValue > 0 and shrinks only when it is negative, so at exactly 0 it does nothing. If you drag back to 0 from 1 or from -1, the border keeps the last size instead of going back to 200 px. Changing the test to >= 0 makes 0 produce factor 1 and a width of 200. I am updating the doc comment to match.

For the device: the USB side builds frames from the live preview. It reads Grid_PageLCD_Capture.ActualWidth, the text positions and sizes, and now also Border_PageLCD_Img's translated position and actual size. So both Apply and Cancel should call LCDxHardware_ToEdit(classIIUSBport.LCDPlayMode) to restart the stream. On Cancel the sliders have just been reset, and actual sizes and positions are not refreshed until layout runs. So I call UpdateLayout first, or the stream may capture the edited geometry. On Apply the user has already been dragging, so layout should be current.

In the power-mode handler, the branch that calls classIIUSBport.Th81H01I2_sp is a default case. It therefore catches every mode the earlier case does not handle (that case is probably Resume), including StatusChange, which fires on battery or AC changes. Stopping the port on a status change is wrong. I make it an explicit case for Microsoft.Win32.PowerModes.Suspend, so only sleep stops the device.

To test: moving a text slider from 0 to 10 and back should restore the XAML font size. Cancelling text edit after changes should restore all three slider values and sizes. The image slider at 0 should yield a 200 px border from either side. A StatusChange power event should leave the USB port running while Suspend still stops it. Apply and Cancel should each restart the stream with the preview's geometry.